The monitor discovery code loses properties when a data-collection type implements more than one interface: only the last interface's properties survive. It also fails outright when no assemblies are found to inspect. Every interface's properties should be collected, and an empty folder should yield no monitors instead of an error.

When I collect properties for a data-collection type, I loop over dcType.GetInterfaces(). Each pass assigns a fresh list to props with intf.GetProperties().ToList(). With several interfaces, each one overwrites the result of the one before, so only the last interface's properties remain before dcType.GetProperties() is appended. The fix is to append with props.AddRange inside the loop, the same way the class's own properties are already added. That assumes props starts as an initialized list, which I still need to check above the loop. With AddRange, a property that appears on both an interface and the class will probably show up more than once. I need to check whether the callers care about that.

In the implementation scan, GetFolderPathToInspect() may return null, and a foreach over it would throw. I fall back to Enumerable.Empty<Assembly>() so the scan simply finds nothing. Tests should cover a type with two interfaces, where properties from both must be present, and a null folder result, where the scan must return an empty list.